Baseline solving needs settings for frequency use by baseline length: a distance above which lines are solved with L1/L2 (LC), and a distance below which single-frequency L1 fixed solutions are accepted. A zero value keeps the current behaviour. Baseline reports also need a clear status for each kinematic point result: not solved, solve failed, failed, or passed.

The settings class in the PostProcess namespace now holds only the cutoff elevation eleLimit (10° in radians) and the troposphere model TroptypeUsed (Hopfield). Nothing records the baseline-length limits that decide when to use the ionosphere-free LC combination and when a single-frequency L1 fixed solution is allowed. I'm adding LcModeDistance and L1FixedDistance, in metres, both defaulting to 0. As the summaries say, 0 means "LC for every length" and "no single-frequency fixing". The class is marked Serializable, so settings saved before these fields existed should still load with the zero defaults. I'll confirm that with the settings reader.

For DynamicPointResult.ResultCk I'm adding the SloveResultCheck enum with NOTSLOVED = 0, SLOVEFAILED = 1, FAILED = 2 and PASS = 3. I give the values explicitly because ResultCk is probably stored or compared as an integer, and 0 should stay "not solved". I keep the existing misspelling so the enum matches names used elsewhere. The solver and report code still need to read these fields. Tests should check, by the report button and in each format, that the baseline reports for the static and kinematic lines show the expected check status.